In the Synchronizer code, the local variable holding a ComputersManager is named with the cryptic abbreviation "cMgr" wherever a group or computer lookup is done. That makes the lookups harder to read. It should carry a clear, descriptive name in every place it appears.

The group-processing loop builds a selmcrmi.ComputersSettings.ComputersManager, stores it in a local called cMgr, and calls GetGroupByName on it for each group name read from the results table. A null result means the name is no longer known, and that file is skipped. The domain-browsing code uses the same abbreviation before calling GetComputerByName. The name says little, and a reader has to work out that it is the computers manager. I will rename it computersManager in both places, matching the type name.

The rename is purely local, so no behaviour changes. The loop, the null check and the skip of unknown groups all stay as they are. Within these methods, I need to make sure no other reference to cMgr is left behind, or the build breaks. I also need to check that computersManager does not clash with an existing field or local in either scope. In the domain-browsing code the static member is reached through the type name, ComputersManager.ExcludedComputers, so it keeps working. No new test is needed. Existing tests, if any cover these paths, should pass unchanged.